The UK map and push alert settings (red, amber and yellow) don't compile against the current settings attribute and ReactiveUI. Their attribute usages pass named arguments that the attribute no longer accepts: preloaded, region-specific, enabled-by-default, parent-key and national-alert. The file also imports a ReactiveUI namespace that doesn't provide what the setters need. I want the UK group to declare its map, push, notify, display and bypass-Do-Not-Disturb defaults in the attribute's current vocabulary, with the same keys and sort order. Until that happens the settings project won't build and the UK toggles can't be listed or registered.

Each UK property carries a `PhenomProperties` attribute with the key ("uk.red", "uk.amber", "uk.yellow"), five boolean flags and a `sortOrder` of 1, 2 and 3. The flags are `isPreloaded`, `isRegionSpecific`, `isEnabledByDefault`, `isParentKey` and `isNationalAlert`. Other alert groups in the project use different sets again: `hasAlert`/`hasWatch`/`index` in the Canadian and German groups, and `traitKey` in the general group. So the attribute's parameter names have probably moved and these call sites were never brought along. The setters call `this.RaisePropertyChanged`. That extension lives in the `ReactiveUI` namespace, so `using ReactiveUI.Reactive;` has to become `using ReactiveUI;`.

I'm renaming the arguments, not adding overloads or aliases to the attribute. Aliases would keep several vocabularies alive, and the reflection that reads the attribute would have to reconcile them. The names I move to are `isMapAlert`, `isPushAlert`, `isNotifyDefaultOn`, `isDisplayDefaultOn`, `isBypassDndDefaultOn` and `sortOrder`, and I carry the values over position by position. Red and amber become all true. Yellow keeps its single false in the fifth slot, which now means it doesn't bypass Do Not Disturb. Whether that mapping is right for the product is a judgment I should confirm rather than assume. Keys and sort orders stay exactly as they are. The getters' default of `true` also stays, and it still matches the notify default.

Beyond this file, every other alert group needs the same renaming. That includes the German one, which passes its sort order positionally, so the argument order must not shift. Several doc comments still talk about `isEnabledByDefault`, `hasActiveWatch` and `index`, and they probably need rewording. A test should reflect over the UK group's properties and read each attribute. It should check the three keys and their sort orders 1–3, and check that yellow alone has bypass-DND off. It should also check that each getter's default equals the attribute's notify default.